Each global-settings view model (ACL, flow control, IGMP, mirror, OTP and others) repeats its own code for fetching its JSON section, checking for null, catching exceptions and writing the section back, and the copies have drifted: some saves guard against exceptions and some do not. I want one consistent load/save behaviour, with the same error codes returned everywhere.

Today loadJsonConfig in the ACL view model returns TOOL_ERR_CONFIG_LOAD if ToolConfig.ConfigObj is null, then asks a new ConfigHandler for "GlobalAcl", returns the same error on a null section, parses rows inside a try/catch that also maps any exception to TOOL_ERR_CONFIG_LOAD, and returns TOOL_ERR_OK otherwise. SaveConfig fetches the section, returns TOOL_ERR_CONFIG_SAVE on null, fills EntryAclList and returns SetGlobalConfig's result, with exceptions mapped to TOOL_ERR_CONFIG_SAVE. Flow control, IGMP and OTP carry the same boilerplate but their saves have no try/catch, so an exception there escapes. I plan to move the fetch, null check, exception mapping and write-back into shared loadGlobalConfig and saveGlobalConfig helpers that take the section name and a delegate over the JObject, probably in a common base view model, and reduce each view model to its field mapping.

The ConfigObj null check exists only in the ACL load; I still need to confirm the helper keeps that case returning the load error, or ACL behaviour shifts. The save helper must return SetGlobalConfig's result and, as ACL and mirror did, map exceptions thrown by it to the save error. Tests should pin a missing section giving LOAD/SAVE errors, an exception inside the delegate giving the matching error, and success returning TOOL_ERR_OK or SetGlobalConfig's result.